The table-definition loader in TableDefinition walks the XML with loop variables named elem and elem2. Anyone reading the nested loops has to keep track of which one is the table element and which is the column element, and elem2 says nothing about its role. I would like the loop variables to say what they hold, so the parsing of tables and columns reads on its own. Nothing about how the XML is read or what Table and Column objects come out should change; this is purely about readability for whoever maintains the loader next.

The loader takes the first Tables element and treats each child element as a table, reading its name attribute into Table.Name. It then treats each grandchild element as a column, filling in Name, Caption from InnerText, PrimaryKey and Nullable from pk and nullable attributes equal to "yes", and DataType from the type attribute. For text, DataType becomes multiTextValue only when multi is "yes". The outer loop variable is elem and the inner one is elem2. The comments already explain the structure, but the names inside the body do not, so a line like elem2.Attributes["pk"] makes you scroll back to find out what elem2 is.

I'm going to rename elem to tableElem and elem2 to columnElem, and change nothing else. I thought about pulling the column parsing into a helper method, since the inner loop body is the larger part. That would be a bigger structural change to a loader that works, and the rename alone fixes the confusion. I'm also leaving the repeated null-check-then-compare-to-"yes" pattern as it is, because changing it would mix behaviour-adjacent edits into a naming cleanup.

Every use inside both loops has to change, including the ones in the pk, nullable, type switch and multi branches, or the code won't compile. The compiler will catch any reference I miss. Since both variables are declared by the foreach statements, no other code can refer to them, so nothing outside this method needs changing. I'll leave the Japanese and English comments unchanged. Behaviour stays identical, so the useful test is to load a sample XML with pk, nullable, a multi text column and an int column, and check that the resulting tables and columns match what the loader produces now.